Three test classes each carry their own private copy of the "start a match" setup. CombatTests, MatchStartTests and ResultTests all do the same thing: open Title with a short match wait, press Play, wait until the Map scene has a local player, then let a couple of frames pass. ResultTests also has a separate play-again helper, plus one inline copy of the press-and-wait steps. These copies are bound to drift apart. Getting a test player into a running match, or back into one after returning to Title, should be one shared step on the test run that every test class uses.

Right now CombatTests has a static InMatch that builds a run with GameRun.InTitle and setup s.matchWillTime = 1. It then calls UITitle.PlayGameOnClick and asserts that run.Until sees Scene == "Map", a GameMain.Instance and a localPlayerActor within 10. Last it calls GameHost.Frames(2). MatchStartTests has the same body word for word. ResultTests splits it in two. Play(run) does the click, wait and frames. InMatch takes an optional setup action, chains it after matchWillTime = 1, and then calls Play. ResultTests also repeats the click and wait inline in its guide test, without the Frames(2). So the "Title to running match" condition is written four times, and the copies already differ a little.

The fix is to move this onto GameRun itself. A static GameRun.InMatch takes an optional Action<GameServer.Server> setup, and an instance Play() does the click, the wait and the frames. I model both on the ResultTests pair, because it is the most general one. Its setup parameter is a superset of what CombatTests and MatchStartTests need, and they can simply call it with no argument. Making Play an instance method matters because ResultTests returns to Title mid-test and plays again on the same run. A static factory alone would not cover that. I considered putting a shared static helper class next to the tests, but GameRun already owns InTitle, Call, Until and Scene. Starting a match belongs beside InTitle.

One subtle point is the ordering in setup. matchWillTime = 1 has to be set first, and the caller's setup runs after it, so a test could still override it if needed. J37 passes s.ad["s_adGameNum"] = 1, and that must still reach the server, so the composed lambda has to invoke the caller's action and not replace the default. The guide test in ResultTests currently skips the two frames after the scene check. Switching it to run.Play() adds them. That should only give the scene more time to settle before Assert.Single on aiActorDict and the later five-second wait. Still, it is a small behavioural change, and I should check it doesn't disturb the guide timing.

Once the helpers live on GameRun, every `using (var run = InMatch())` in CombatTests and MatchStartTests becomes GameRun.InMatch(). In ResultTests, the private Play and InMatch go away, each Play(run) becomes run.Play(), and J37 passes its lambda to GameRun.InMatch. The static Player and Result properties stay where they are, since they are specific to each class.

No new test is needed. The existing ones are the check: J25 through J37 and the three MatchStartTests should still pass unchanged. The two ResultTests that play twice in one run also exercise the instance Play after a return to Title. That confirms the helper works on a run that didn't just come from InTitle.